While a popup window is playing its close animation, a second click on confirm or close runs the close again, and the completion callback fires twice, for example paying out a reward or trashing a car twice. Each window guards against this separately. Repeated clicks during the close should be ignored in every window, consistently.

Right now `WindowsBase.Hide` starts a `DOScale` tween on `windowbg` and a `DOFade` on `mask`, and runs the callback in `OnComplete`. Nothing stops a second call while the first tween is still running, so each extra click queues another `OnComplete` and fires the callback again. The subclasses (`TrashWindows`, `OfflineRewardWindows`, `ExtraRewardWindows`, `NewCarWindows`) work around this by toggling `interactable` on their buttons in `Init` and `OnConfirm`/`OnClose`. That is duplicated, easy to forget in a new window, and ties the guard to particular buttons.

I will keep a private hiding flag in the base class instead. `Hide` returns early if the flag is set, and `Show` clears it so the window can be reopened. With that in place, the interactable toggling in those subclasses can go. One edge case: `Show` called during a hide resets the flag, but the old tween may still finish and deactivate the window. That needs a look. A test should check that calling `Hide` twice in a row runs the callback once, and that show, hide, show, hide runs it once per cycle.